Decoration item names come out wrong. The name lookup for an item such as "Decos/Fan" uses "/Fan" as the locale key instead of "Fan", so no translation is found. An image path with no slash at all throws instead of working. Names should resolve from the last path segment.

Today GetItemName takes LastIndexOf("/") on Image_path and uses that index as the start of the Substring. The index points at the slash itself, so the key passed to LocaleManager.getLiteral keeps the leading "/". For "Decos/Fan" the lookup is for "/Fan", which probably isn't how the locale keys are written. When the path has no slash, LastIndexOf returns -1 and Substring(-1, ...) throws. The empty-path early return already covers "", so that case stays as it is.

The fix is to start just past the slash by adding 1 to the index. I prefer this to splitting on "/" or adding a special branch for no-slash paths, because one offset handles both problems. With no slash the index becomes 0 and the whole path becomes the key. The length argument, Length - iNameIndex, still gives the rest of the string. A path ending in "/" yields an empty key, and that still needs a look. Tests should check "Decos/Fan" → "Fan", "Fan" → "Fan", and a path with more than one slash using only the last segment.